This is a small readability cleanup in the car and road setup code. The uniform car model scale is written out as three repeated copies of the same size constant, which is noisy. A comment in the road reset runs past the line width. Behaviour must not change.

When the car model is set up, it is parented under carTransfrom and given zero local position and rotation. Its localScale is then built by passing GameConfig.BASE_CAR_SIZE into a new Vector3 three times. The scale is uniform, so Vector3.one multiplied by BASE_CAR_SIZE gives the same vector and states the intent directly. I keep using the constant rather than a literal, so tuning it still works. The "myCar" naming and the Smoke child lookup that depend on this setup stay as they are.

Further down, where roadAreas is rebuilt with TOP and BOTTOM pieces and progressLength is set to 1570.7964f, the comment explaining the base lap without straights is too long on its first line. I only rewrap it and leave the wording and numbers alone. Neither edit changes behaviour, so no new test is needed. A quick check that the car still appears at the expected size is enough.